Each combat hit effect the enemy spawns from its FX bone is never cleaned up, so spent particle objects pile up in the scene over a long fight. The effects should remove themselves after a short, tunable time so the scene stays lean during combat.

Right now the enemy's spawn routine checks that both the effect prefab and combatFXSpawnBone exist. It then instantiates the effect at the bone's position, with the bone's rotation multiplied by the spin. Nothing keeps the returned instance, and nothing ever destroys it. Every hit, block or bash therefore leaves an object behind. Unless the prefab cleans itself up, which still needs a look, these objects build up for the rest of the level.

The simplest fix is to wrap the Instantiate call in Destroy with a delay. I'll expose that delay as a public float, effectLifetime, set to 2 seconds and sitting next to the other tunables such as weaponTrailTime. Designers can then lengthen it for a long-lived effect without touching code. I could add a self-destruct component to each prefab instead, but that spreads the fix across assets, while this keeps it in one spot. The null guard stays as it is, so Destroy only runs on a real instance. A test should spawn an effect and confirm it is gone once effectLifetime has passed.